Tidy two small spots in the node-handling code. The base-colour selection for a new root child mutates its lookup index inside the subscript expression, which reads like a bug. UpdateText copies its parameter into a pointless local. Behaviour should stay exactly the same.

When a new node is added under the root, the code finds where the last root child's fill sits in _baseColours, or uses the last base colour if the root has no children. It then picks the next colour, wrapping to index 0 at the end. The subscript currently uses basecolourix += 1. That changes a local variable that is never read again, so the result is right, but a reader is left wondering whether the increment matters later. I want basecolourix + 1, a plain read with no side effect. The wrap condition, equality with Length - 1, stays as it is. I am not changing what happens if FindIndex returns -1 for an unknown fill. With + 1 that case still gives index 0, the same as now.

UpdateText copies nodeid into ID and only uses it to index _nodeDictionary. I will index with nodeid directly. The method stays [JSInvokable] and keeps its signature, so JavaScript callers are not affected. Tests should check that successive root children cycle through the colours and wrap to the first one, and that UpdateText still sets the node's name.